The main form keeps its own private copy of the smart-card scope constant and compares PC/SC results against a bare 0. It should use the shared constants the SCARD wrapper provides instead. Duplicated magic values can drift from the library's definitions, and the literal comparisons make the success checks harder to read and to audit.

The form declares its own private SCARD_SCOPE_SYSTEM with value 2 and passes it to SCARD.EstablishContext. The results of SCARD.GetLibrary, EstablishContext and ListReaders are each tested with result == 0. The wrapper class is the natural owner of PC/SC constants. I'm relying on it already exposing SCARD_SCOPE_SYSTEM and SCARD_S_SUCCESS, since no other code file changes here. I still need to confirm both exist on SCARD with the same values (2 and 0) and the UInt32 type, so comparisons and the call signature stay unchanged. I could instead keep a local copy and just add a local success constant. That would still duplicate definitions, so I'm deleting the local field and referring to SCARD's members directly.

Behaviour should not change. The version-copy loop, the 1024-char reader buffer and the first-reader lookup via MultiStringItem stay as they are. I'll search the rest of this form for other uses of the removed local constant or other bare zero result checks so nothing is left referring to it. There isn't much to test beyond the project compiling and the version and first-reader display behaving as before.